The API's utilization report needs to show how long resources were locked or mapped within a date range. Users want rows grouped by user, resource or machine, with total minutes and the percentage of the range for each row. The report should support filtering by resource family and name, and should be able to include child resources such as ports, so lab usage can be audited.

A utilization report should return one row per user, resource or machine. Each row carries a name, the total minutes the matching resources were locked or mapped inside the requested window, and that total as a percentage of the window. The report's own fields echo the grouping and the report type. The result will be a new response type, UtilizationReportInfo, holding UtilizationReportRowInfo rows. The API entry point, GenerateUtilizationReport, takes a family, a from and to date, a resource name, another filter argument whose meaning I still need to pin down, an include-children flag, the group-by value and the report type. It has to draw on lock history and port-mapping history from the reservation and mapping code, and that still needs a look.

The test pins down three behaviours. First, locking Sw1 in a reservation owned by admin must produce a "User"/"Lock" row named admin. Second, mapping Sw1/P1 to Sw1/P2 with family "Port", resource "Sw1" and children included must yield rows for both port names, so child resources have to be expanded and both ends of the mapping counted. Third, a "Server"-family lock report must have no rows at all, because Srv1 is only reserved and never locked. Merely reserving a resource must therefore not count as a lock. Open-ended locks and mappings still active at the end of the range should probably be clipped to that end.